The waitlist guard and the error handling in the GDS pricing loop of GdsSession are out of step with the rest of the code. The guard asks the GDS whether each segment is waitlisted instead of reading the segment's own waitlist state. Failed pricings are wrapped in an extra async validation step, and the inner error is read through an odd `_InnerException` member. I want these checks to use the plain members the rest of the code relies on. Waitlist blocking and the error messages operators see should stay simple and predictable, with no extra GDS-dependent calls.

Right now, before any pricing is sent, the loop gathers flight segments with `GetAllFlightSegments(context, updateOnly: false)`. It filters them with `IsWaitlistedOnGds(context)`. If any match, it adds a `GdsPricingResult` with the waitlist message, lists each segment through `ToHumanString(printPricingRef: false)`, and moves on to the next pricing. I want the segment's own `OnWaitList` flag, the default `GetAllFlightSegments(context)` and the plain `ToHumanString()`. I still need to check two things. First, whether the default `GetAllFlightSegments` returns the same set of segments as the explicit `updateOnly: false`. Second, whether `OnWaitList` is kept current when the booking is read, because a stale flag would let a waitlisted booking reach the GDS. The segment lines in the message may also change if the default `ToHumanString` prints the pricing reference, so I should confirm that is acceptable. The office lookup keeps the same `false` flag, passed by position rather than by name.

In the `BreakProcessingException` handler, the result comes from `ex._InnerException` through an awaited `SelfValidateAsync`. I am moving to the standard `InnerException`: if it is set, its message becomes the result, otherwise `ex.Message` does. The result is built directly, with no validation step. The `FatalFunctionCallException` handler gets the same treatment and keeps the `!IsReady` rethrow. The rest of both handlers, including aborting the loop on a closed session, stays as it is. Whatever `SelfValidateAsync` added to these results will be gone, so I should check whether anything downstream relied on it.

Tests should cover four cases. A booking with a segment marked `OnWaitList` gets the waitlist message for every pricing, with the matching `PricingId`, and nothing goes to the GDS. A `BreakProcessingException` with an inner exception reports the inner message. One without an inner exception reports its own message. A `FatalFunctionCallException` on a ready session yields a result carrying its message.